After a questionnaire is evaluated, the lifestyle report does not reliably show the food answers that were submitted, such as grain, meat, vegetables and fruit amounts. The report should reflect the real answers. The test should check this from an actually evaluated questionnaire, not from a report opened on preset fields.

Today the lifestyle check in the report tests, LifestyleMarksEachHabit, opens FrmReport directly with strtemp "diab", Diab_time 2 and lastservertime 1. It then checks that each habit field in SelmenexReport_Care_Result_Life_Data holds "☆". That test never goes through evaluation, so it cannot catch the diet-structure step. That step calls switchfun with values read from the row, such as dt.Rows[0]["A1"]. A helper given a value probably cannot write back into the row. So I am changing switchfun to take the row and the column names instead. I am moving the lifestyle check into the evaluation tests, which submit realistic answers: 300 g grain, 100 g meat, 200 g vegetables, fruit weekly, medium activity, 8 hours' sleep and a cheerful mood.

The evaluation test needs to read the report's data sources, so Shown becomes internal and Evaluate takes a look action that runs on the opened report. Assertions inside that action run in a dialog handler. Ui.Run therefore has to capture a handler's exception and rethrow it, closing that dialog and any later ones, so a failed check fails the test rather than being lost. The new test should pin down the habit stars and the diet amounts.